The survey report fails on multi-choice and single-choice questions the respondent left unanswered. Their answer text is empty (Nothing), and splitting it breaks report generation. An unanswered choice question should appear with no option rows marked, and the rest of the report should build normally.

In SurveyReportModel, choice questions of BehaviourType MultiChoice or SingleChoice keep their selected options in AQ.AnswerText as one string joined by "|". The code splits that string with AnswerText.Split("|"c) and marks every option in AQ.Answers whose text matches a piece. When a choice is never answered, AnswerText is Nothing, so calling Split on it throws and the report cannot be built. I treat Nothing as "no selection" by using an empty array in that case. The loops stay as they are, every option row is left blank, and no special branch is needed further down.

I could default AnswerText to an empty string wherever answers are loaded. That probably touches other code I would need to check, while the guard here is local. An empty string is already safe: it splits into one empty piece, which only matches an option whose text is also empty. A test should build a report with an unanswered choice question, then assert that no exception is raised and no option is marked.